When the program is started from a folder other than its own, the backup copy is not made from the database it actually uses, because the two parts look in different folders. Data and its backup should both live in the folder the program is started in.

Right now GetData resolves the database path and the backup path against Directory.GetCurrentDirectory(). The routine in SaveData that copies into the bak folder builds its source path from Application.StartupPath instead. The existing comment in GetData already admits the two only agree when the program is launched from its own folder. From any other working folder, the backup is taken from a file next to the executable, not from the one in use. That file may be missing or stale. I could switch everything to Application.StartupPath, but the SqLite path also resolves against the current directory. So the odd one out is the StartupPath lookup in SaveData, and I align it. I'm unsure how bakFolderPath itself is built, so I need to check that it also follows the current directory.

The read-only clearing and the overwrite copy stay as they are. The GetData comment needs rewording so it no longer describes the mismatch. The test helper's summary should stop naming Application.StartupPath. A test should start the executable from a separate subfolder and dismiss the missing-data prompt. After the main window appears, it should check that data and bak/data in that subfolder are byte-identical.